Several tests that create WinForms windows, such as the browser window FrmEdge and FrmIniziale, run them straight on the xUnit worker thread, sometimes across awaits. Each file handles this its own way: some do nothing, one switches off the WinForms synchronization context by hand, and one starts its own thread. These tests can hang or behave differently depending on which thread they run on. I want every test that builds a form to run its body on a proper UI thread in one consistent way, with assertion failures and exceptions still failing the test.

Right now `ScaricoPosteBPIOL_SenzaRuntimeWebView2_FinisceInErrore` and `FattureELogin_SenzaRuntimeWebView2_FinisconoInErrore` are `async Task` tests. They build a `FrmEdge` directly on whatever thread xUnit gives them, then await `DownloadDatiBPIOLAsync` or `VerificaAutenticazioneAsync`. Creating a WinForms control probably installs a `WindowsFormsSynchronizationContext` on that thread. The continuation after the await is then posted to a context that has no message loop pumping it, so it may never run. The import test shows the team already hit this: it sets `WindowsFormsSynchronizationContext.AutoInstall = false` around the call and restores it in a `finally`. That flag is per-thread, so the `finally` that runs after the await may restore it on a different thread from the one where it was switched off. Another test sidesteps the problem by starting its own `Thread` and driving the work from a one-shot `System.Windows.Forms.Timer`.

I do not want to copy either workaround into these two tests. Turning off AutoInstall means the form runs without the context it has in the real application, so the test checks something different from production. Hand-rolling a thread in every test repeats the same plumbing, including capturing the exception and joining. Instead I am adding one shared helper, `ThreadUI.Esegui`. It runs the test body on a dedicated UI thread with a running message loop, waits for it to finish, and rethrows any failure on the calling thread. These two tests and the other form-based tests (`FrmIniziale_RegistraUnPulsanteDiLancioPerOgniOperazione`, `CaricaConfigurazione_...`, `IstanziaOperazione_...`, the import test and the wizard test) all move onto it.

Because the helper blocks until the body completes, the test methods become plain `void` and the former async body moves into an `async () => { ... }` lambda. The `using` around `FrmEdge` goes inside the lambda, so the window is created, awaited on and disposed on the same thread that owns it. That matters because WinForms objects should only be touched from their owning thread. In the import test the result has to escape the lambda, so `esito` becomes an outer variable initialised to null. That test also now disposes the `FrmEdge` it creates, which it did not do before.

One edge case needs care in the helper's overloads. It must accept both a synchronous `Action` and a `Func<Task>`. An async lambda should bind to the `Func<Task>` overload, which C# prefers when both exist. If only an `Action` overload existed, the async lambda would become `async void`. The helper would then return at the first await, and exceptions, including failed `Assert`s, would be lost or would crash the process. The helper also has to keep the message loop alive until the returned task completes, and only then exit the loop and surface the task's exception. Synchronous bodies such as the timer-driven `IstanziaOperazione` test still need the loop for their `Timer` ticks. I need to check that those ticks still run while the body is executing.

The assertions themselves stay the same. Poste BPIOL must end with `EsitoOperazioneEnum.errore`, a description containing "inizializzazione del modulo webBrowser/webView2", and `PresenzaErrori` true. Both the synchronous `OttieniFattureXMLSync` result and the async login result must carry the same error. Running on a real UI thread should not change these outcomes, because WebView2 has no runtime on Linux either way.

As a check of the helper itself, a deliberately failing assertion inside an async body should fail the test rather than pass silently or hang. The two WebView2 tests should complete instead of stalling on their awaits.